Our image helpers depend on ImageSharp for two jobs: writing a scaled-down copy of a picture and reading a picture's pixel dimensions. We want to drop that dependency and do both jobs with SkiaSharp, the imaging library the app already relies on elsewhere. That leaves one image stack to ship and keep updated. Callers such as the resize wrapper in the other project must see no difference. A picture larger than the limit comes out fitted inside a maxSize square with its proportions kept. Failures still return false or null and do not throw.

Today the resize helper in Utility loads the source with ImageSharp's Image.LoadAsync. If the longer side is greater than maxSize, and maxSize is positive, it mutates the image with ResizeMode.Max into a maxSize-by-maxSize box. It creates the destination folder and calls SaveAsync, which picks an encoder from the destination's extension. Any exception is caught and the method returns false. The size lookup calls Image.IdentifyAsync on the file path of a FileImageSource and returns null when that gives nothing or throws. Both are easy to port to SkiaSharp, which is probably already present through the MAUI graphics stack.

For decoding I'll use SKBitmap.Decode on a background thread via Task.Run, because it is synchronous. It returns null rather than throwing on bad data, so I turn a null into an InvalidDataException. That way the existing catch still logs the failure and returns false. SkiaSharp has no ResizeMode.Max, so I compute the ratio myself. I take the smaller of maxSize/width and maxSize/height, round the scaled sides, and clamp each to at least 1 so a very thin image can't produce a zero dimension. I resample with the Mitchell cubic sampler. The trigger condition stays strictly greater-than, so an image exactly at the limit, or a maxSize of 0, is written without scaling.

Saving is the awkward part. SKBitmap.Encode needs an explicit format, so a small private mapping from the extension handles it. The mapping covers .jpg and .jpeg, .png and .webp, and throws NotSupportedException for anything else. That exception turns into a false return, which is a narrower set of extensions than SaveAsync probably accepted; callers should get a look to confirm none write other extensions. I'll pass quality 75, which matters for the lossy formats and is probably ignored for PNG. The encoded bytes go out with File.WriteAllBytesAsync. The resized bitmap is a second object only when scaling happened, so a finally block disposes it when it isn't the same instance as the decoded one. The decoded bitmap is disposed by its own using.

For dimensions, SKCodec.Create reads the header without decoding pixels, which matches what IdentifyAsync did. A null codec maps to a null result, and the codec is disposed afterwards.

The project file needs its ImageSharp package reference removed, and any other file still importing SixLabors needs checking. Tests should cover these cases. A wide image and a tall image each come out with the longer side equal to maxSize and the aspect ratio preserved. An image at or under the limit keeps its size. A non-image source or an unsupported destination extension returns false and leaves no exception escaping. The size lookup returns the real width and height, and returns null for a non-image file.